Across the interop wrapper classes, null checks on native pointers are written inconsistently: some compare against a cast literal zero (`(nint)0`, `(IntPtr)0`, plain `0`), others against `IntPtr.Zero`. Some operators and field accessors also carry casts that add nothing. The goal is one readable, uniform style with no change in behavior.

In the `_root` and `_parent` getters of `BsonWriter`, the field value comes back from `il2cpp_field_get_value_object` as an `nint`. It is compared to `(nint)0`, and a zero pointer gives null, while any other value gets a wrapper from `Il2CppObjectPool.Get<BsonToken>`. Writing `IntPtr.Zero` instead means the same thing, because `nint` and `IntPtr` are the same type. The check reads as a null-pointer test, and it matches the `validationParameters` getter in the Validators class, which already uses that form. I am keeping the ternary as it is and only changing the comparand, so the null-versus-wrapper behavior stays the same.

The same cleanup applies to the other wrappers. In the delegate classes I am adding `IntPtr.Zero` comparisons and dropping the outer casts on `Combine(...).Cast<T>()` and `Remove(...)?.Cast<T>()`. The `?.` must stay so that a null result from `Remove` still passes through as null. I am also dropping the `(IntPtr)` casts on `Il2CppObjectBaseToPtrNotNull` in the field-offset arithmetic. Existing tests of null and non-null field reads and of delegate combine and remove should still pass unchanged.